The InsertCircleClass coclass wrapper says it implements __InsertCircle_Event, but it has no event accessors. C# code therefore cannot reach OnRadiusChanged, KeyUp or KeyDown through the class type. Callers who hold an InsertCircleClass should be able to subscribe to and unsubscribe from these three events directly. Hooking up the connection point should be left to the runtime, the way it is for the other control classes in the PControl interop layer. Otherwise code that reacts to radius edits or key presses on the circle control has to fall back on casts.

InsertCircleClass declares __InsertCircle_Event among its base list. Its body only has the extern InternalCall forwarders for the dispatch members, such as SetFocus with DispId 1610809377. That does not line up with what the event interface probably declares, which is add_/remove_ pairs for OnRadiusChanged, KeyUp and KeyDown. So the class either does not satisfy the interface it names, or it leaves the events reachable only through an interface cast. The same gap appears on the sibling wrappers. GMWebBrowserClass, the placement controls and the point placement class are being given the same kind of accessors.

I'm adding six public virtual extern methods marked InternalCall, with no DispId. Each takes the matching __InsertCircle_*EventHandler delegate as A_1. This matches how the runtime treats members of a ComEventInterface-attributed interface on a ComImport class. The call is sent to __InsertCircle_EventProvider, which performs FindConnectionPoint and Advise lazily. Writing managed event bodies or my own sink plumbing would duplicate the provider and break the pattern the other classes use. I'll add a short summary comment noting the routing, matching the neighbouring files.

The delegate type names and the order of the pairs have to match what __InsertCircle_Event declares and what __InsertCircle_EventProvider implements. I still need to confirm that those delegates exist in the namespace. The event view interfaces are being added in a separate new file, so they probably do now. A useful test would check by reflection that InsertCircleClass maps every __InsertCircle_Event method to one of these externs. It should also verify that adding and then removing a handler on a live control instance does not throw.